CameraFixed needs a way to place the camera behind the player's car that differs for each camera view. That covers start position, per-frame follow, FOV from the car's speed, default rotation, motion-effect and overtake offsets, and shake strength. Without this, views cannot vary how they frame and follow the car.

The file currently holds CameraTargetReposition, which moves the camera target point. Nothing yet describes, per view, how the camera itself sits and moves behind the car. PlayerCar now exposes a CameraTarget and calls CameraFixed.Shake with a scale, so CameraFixed needs a per-view object to delegate to. I'll add an abstract CameraController in the same file, next to CameraTargetReposition. It gets abstract methods for what every view must define: InitPosition, UpdateCamPos, UpdateFOV taking the Camera and CarMove, GetDefaultRot, GetMotionEffectLocalPos, GetOvertakeWorldOffset.

Live rotation and shake strength are optional, so those get virtual defaults rather than abstract ones. ImplementsCameraRealTimeRotation returns false. UpdateCamRot just snaps to GetDefaultRot and is only meant to be called when that flag is true. GetShakeIntensity returns 1. CameraFixed and the concrete views still need to be written against this. A test should check that a view overriding nothing optional reports no real-time rotation and a shake intensity of 1.